Config templates come out wrong when a replacement value contains a later token. For example, the "two" written for "one" is then turned into "2". Each token should be replaced using only the original template text, in a single pass, so a value that has been written in is never rewritten. The existing error behaviour must stay the same.

Today ModifyConfigFile calls text.Replace(tokens[i], values[i]) once for each i up to count, and each call runs on the output of the previous one. The result therefore depends on order: a value that happens to contain a later token gets replaced again. The current test even asserts this chaining ("<A>2</A>"). Reordering the loop would not fix it, because the substitutions must all read the original text. So I'll collect the token→value pairs and do one Regex.Replace over an alternation of the Regex.Escape'd tokens, with a match evaluator that looks up the value. The file needs to import System.Collections.Generic for the Dictionary. I still need to check that System.Text.RegularExpressions is already imported.

On edge cases: a repeated token keeps its first value, because of the ContainsKey check. When count is 0 I skip the regex entirely, since an empty pattern would match everywhere. Where tokens overlap, the leftmost match wins, and among tokens at the same position the earlier alternative wins. The test should change its name and expect "<A>two</A><B>2</B>…". It should also still check that the token inside a value is replaced once, that the pair past count is ignored, and that the InvalidOperationException cases still throw.